Data readers pick up the thread-slot transaction once and then keep it. If the same reader is initialized again after that transaction has ended, or after another one has been stored in the slot, it still uses the stale transaction. Readers should follow the slot's current transaction, and a transaction the caller sets explicitly should still take precedence.

Today Initialize reads the named thread data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once a slot transaction has been assigned, Transaction is no longer null, so every later Initialize on that reader keeps the old object. That is fine for the first use. It goes wrong when the instance is reused after the slot's transaction ends or is replaced. I can't tell apart "set by the caller" from "picked up from the slot", because both land in the same field. Clearing Transaction at the end of each use would also drop explicit transactions, which is not what I want. So I remember the slot value in a private m_SlotTransaction field. I refresh from the slot when Transaction is null or still equals that remembered value. An explicitly set transaction differs from it, so it keeps winning.

If the slot is empty, both Transaction and the remembered value become null, which matches current behaviour. The same pattern appears in the other adapter readers (Oracle, Access, DB2, DB2ISeries, MySQL), and I apply it to each of them. A test should cover three cases. First, reinitialize a reader after swapping the slot transaction and check it uses the new one. Second, check that an explicitly assigned transaction survives reinitialization. Third, check that an emptied slot yields null.